When a booking is modified, the rule against changing sectors only applies when both the from city and the to city change. A change to just one endpoint slips through for Counter bookings and same-company Offline bookings. Any sector change should be refused for those bookings.

Today the check compares the stored record's RTM_FromCityID and RTM_ToCityID against those on oSave and joins the two tests with AND. The inner booking-type rule is therefore reached only when both cities differ. A booking whose destination alone is edited, or whose origin alone is edited, is accepted even when it is a Counter booking or an OfflineBooking with same_Company true. The comment above the check even states that a change to only one of them passes. That contradicts the intent of refusing sector changes for these booking types.

The fix is to join the two comparisons with OR and rewrite the comment to say what is actually enforced. The inner booking-type condition stays as it is. The client-side validation elsewhere has the same nested-both-must-differ shape and should get the matching OR form, so the two layers agree. Tests should cover four cases for a Counter booking: changing only the from city is refused, changing only the to city is refused, changing both is refused, and changing neither passes. A further test should confirm that an Offline booking with same_Company false can still change its sector.